The calculation dialog code in Kalkulation2 does not build. Its file imports a long list of namespaces that are probably not part of this project. It also relies on result views that do not exist yet: the list of quantity breaks, the surcharge-calculation result tree, and a detail window for one row of that tree. The dialog needs to compile again and show these results so that calculations can be checked.

The file currently opens with a large block of using directives. Many of them point to namespaces this solution probably does not provide, such as the Linq table and class wrappers, the printer, folder-dialog and driver namespaces, Fenvito.Windows.Forms, PPS.Settings, and the Kalkulation2 Report and Enumerations namespaces. Each unresolved one is a compile error on its own. I could create empty placeholder namespaces to satisfy the compiler, but that would only hide the problem. It is better to trim the imports down to what the file really uses: System.Data, WindowsControlLibrary and its ListViewControl, PPS.Data, PPS.Enumerations, the PPS.Planung, Technologien and Kalkulation2 namespaces, the Kalkulation2 Collections, Dialogsteuerung, Controls and Anwendungsfallsteuerung namespaces, Fenvito.Globalization and the logging namespace. I still need to check whether anything in the body depended on a removed import.

The other missing piece is the types the dialog expects. I add three of them. The first is a quantity-break list in Kalkulation2.Controls, sorted ascending by MengeAb.Wert, with each row's Tag holding its KalkMengenStaffel. The second is a result tree in PPS.Planung.Technologien.Kalkulation whose rows carry the break's KalkulationK. That namespace is not imported here, so I need to check how this file refers to the tree. The third is a simple detail form. Tests should cover these points: the project builds; a null calculation leaves the break list empty; breaks appear in ascending order; the Tag values are correct; and the detail form indents each level of child rows.